The orbital isosurface code has no common, documented way to plug in the function to sample, the per-vertex colouring, or how grid indices map to coordinates. One parameter set also cannot be linked to another, so several surfaces, such as both lobe signs, cannot be drawn in one pass.

Right now cs_param holds the grid data (an obj_loc_data), maxc, expansion and a single SolidColorBrush. It describes one surface and nothing links it to another. The surface builder needs three callbacks: the orbital value at a point, with an optional gradient; an RGBA colour for a vertex given its value; and the coordinates of grid point (i, j, k) for a given cs_param. I declare these as named delegates in the Orbitales namespace, with French doc comments like the rest of the file. Plain delegates fit better than an interface because callers can pass static methods or lambdas that wrap something like OAUtil.FonctionOnde without writing a class.

The gradient array may be null, and the value function must then skip computing it. For chaining, I add a public next field on cs_param. The constructor probably leaves it null, and null marks the end of the chain. The code that builds surfaces still needs a look so that it walks the list, stops at null and never loops forever. A test should check that two chained parameter blocks give two surfaces, and that a null gradient does not throw.